The search-engine code calls into the main form and the settings class through meaningless names such as Settings.O2kEHWB0dr0XA0pW7h23YXFxE and Form1.Instance.PfGliJBXn1pz0lpzKNdHdANg6. Nobody can tell from a call site what is being read, written or shown. These members should carry names that say what they do: the saved search-engine state and the demo notice. That way the save/load logic can be followed and maintained without digging into each member. Behaviour must not change.

The catalog code persists engine state as "id,enabled,position" records joined by '|'. It reads them back by splitting on '|', and it enables every engine when nothing is saved. All of this goes through a Settings property with an unclear name. The property is already documented as the search engines' state and is backed by the "SearchEngines" key via ReadValue/WriteValue. When a "_demo" URL targets Google Play while it is not enabled, the code also calls a Form1.Instance method with an unclear name, passing null, and then returns. I want to rename the property to SearchEngines to match its storage key. I want the form method to be ShowDemoNotice, which drops the unused null argument, so I need to check that the method really ignores it. The rename has to touch the declaration and every reference: the save path, the null check, the split loop and the fresh-settings check.

The same cleanup reaches other files. InfoHidden, CommandDone, ShowWaitCursor and the SwitchButton style types get renamed the same way. The storage key strings stay the same, so existing saved settings still load. A compile across the whole project should confirm nothing is left behind. A test should check two things. Saving and then loading engines must round-trip the ids, the enabled flags and the positions. A null saved value must still leave every engine enabled at position -1 in input order.